After serving a hamburger in the Restaurant, five gold coins appear. A player who swipes across them, where the UI camera shows them on screen, should collect all five at once, well before their own timers would. Each coin should be worth 7 gold, no coin views should be left over, and nothing should throw.

The gap is the swipe path. The coins probably hit-test the pointer against one coordinate space while the player sees them through Camera_UI, so a swipe over the visible coins may miss them and leave them to their timers. I want a test that pins down the behaviour a player sees, so no other code file needs to change. It enters the Restaurant, drags Foods/Hamburg/Handle to serve a burger and waits, then listens on GoldMoveFinishSignal. It takes the first coin under Anchor_Middle/Gold(Clone)/Gold, projects its position through Camera_UI, and asserts that the point lies inside the screen. That check stops the test from passing trivially if the coin is off-screen.

The drag offset is twice the gap between the screen point and the coin's position. That makes the swipe start at the coin and pass through the spot where the UI camera shows it, so the test covers both spaces. The drag lasts 0.5 seconds and is followed by a 1-second wait, meant to finish long before the coins' own timers. I format the command with FormattableString.Invariant so a comma decimal separator cannot break parsing. The test asserts exactly five payouts of 7 and no remaining GameRestaurantGoldMoveView, which catches both missed coins and coins counted twice. It also asserts that Host.Exceptions is empty.